The game code calls Guide message boxes with an icon argument and builds leaderboard identities from a leaderboard key, but our gamer-services layer has no `MessageBoxIcon` or `LeaderboardKey` types. The port does not build until code can name those values unchanged, as it does against the XNA API.

The gamer-services file already holds `Guide`, `SignedInGamerCollection` and `LeaderboardIdentity`. The enums that the calling code passes into them are missing, so references like `LeaderboardKey.BestScoreLifeTime` and the message box icon values fail to resolve. The fix is to declare `MessageBoxIcon` (None, Error, Warning, Alert) and `LeaderboardKey` (BestScoreLifeTime, BestScoreRecent, BestTimeLifeTime, BestTimeRecent) as plain public enums in the same namespace. Game code then compiles untouched. Mapping these to ints or strings would force edits at every call site, so I am not doing that. I put each enum next to the type that uses it.

`MarketplaceContentType` is missing in the same way for `MarketplaceDetailTask`, so it needs its own enum beside that task. A test should read the local board through `LeaderboardIdentity.Create(LeaderboardKey.BestScoreLifeTime, mode)` and check that recorded scores per mode come back in descending order and obey the page size.